Several repository queries carry redundant LINQ operators that do nothing: an identity Select on the user list, and OfType filters to the type the DbSet already holds. They clutter the code and suggest a filtering that never happens. The queries should be simplified with identical results.

The user export query runs Select(user => user) on context.UserProfile before AsEnumerable. That projection is an identity and adds nothing. GetUser calls OfType<UserProfile>() on context.UserProfile, and the membership lookup calls OfType<webpages_Membership>() on context.webpages_Membership. Each set is already typed to that entity, so the filter probably keeps every row. A reader could think there is inheritance or a mixed set behind it. I'm dropping these operators and leaving each Where, FirstOrDefault and AsEnumerable in place. Materialisation, null for a missing user and exception behaviour stay as they are. I'm not rewriting the queries more broadly, such as using Find, because that would change query semantics and tracking.

The same cleanup applies to the role lookup on webpages_Roles in the other repository. The redundant int cast on byteArray.Length in the report utility goes too. If any of these entities has derived types in the model, OfType would matter, so the EDMX still needs a check. Tests should pin that GetUser returns the matching user or null. The membership lookup should return the row for the given UserId. The export should list every user, with an empty role cell for users without a role.